The Bop drawing code carries redundant casts. Byte colour channels are cast to int before being passed to Color.FromNonPremultiplied, and a value that is already an int is cast to int again when the source rectangle is built. This noise makes the draw code harder to read. Remove it so the code reads cleanly, with identical rendering.

The clone and teleport-afterimage branches build cloneTint with Color.FromNonPremultiplied and pass tint.R, tint.G and tint.B each wrapped in (int). Those channels are bytes, which convert to int implicitly, so the casts add nothing. The source rectangle wraps 32 * (int)frame in a second (int), and that product is already an int. I drop only these redundant outer casts. The alpha casts, (int)(100 * cloneTimer) and (int)(teleportTimer/4 * teleportTimer * 100), stay as they are: they truncate floating-point values and are required. The (int) on frame also stays, because it does the real conversion.

This is part of a broader pass that strips needless casts and wrappers elsewhere, such as explicit Rectangle? constructions and (float) casts on values that already convert. I keep each edit semantic-neutral, so behaviour does not change: the alpha fade curves and sprite frame indexing are identical. A check only needs to confirm the code compiles and the clone fade still looks the same; the result can't differ.